The story save screen test only checks that the screen opens on its four buttons and that Continue moves the story on. Nothing checks that saving actually works. We want the test to also cover picking Save, opening the save list, choosing the new-save row the way real input would, and ending up with the story written to a new slot, so the core save path is guarded against regressions.

Today SaveScreenOpensAndContinuesTheStory starts a new story and builds the scene with Scene_StorySave. It waits until the screen is enabled, a ScenarioClearRate exists and the fade is done, then asserts four ButtonSelect objects. After that it presses Down twice and goes on to Continue. The Save button is never pressed, so a broken save list or a broken write would pass unnoticed. I'll rename the test to SaveScreenSavesAndContinuesTheStory and extend it. Return on the first button should open a StorySaveWindow, which I wait for with Opened. The first StorySaveListItem should be the new-save row, with SaveID -1.

I want to submit that row as the input module would, so I call OnSubmit on its StoryUIEventHandler with a BaseEventData. That needs an EventSystem.current, so I create an EventSystem GameObject before building the scene. Faking a click or calling the save routine directly would skip the handler, and the handler is the part I want covered. After the submit, GetScpDataList should hold exactly one entry. I then run a few frames so the window can close before the existing Down, Down and Continue steps. Whether five frames is enough still needs a check.